The cart screen tests exercise only the sales screen, so the other cart screens (purchase, purchase order, returns inwards and outwards, stores receiving voucher, inventory transfer) and the paid path through the receipt and supplier payment windows have no coverage. Each should get a test that drives the screen as a user would and then checks what reached the database: the stored transaction and its lines, stock at each location, unit cost, supplier and cash account balances, and invoice status. A wrong stock count or balance here costs real money and is easy to miss.

The current helpers only support the sale screen. Show waits until screen.Transaction is not null. Pick finds the item's tile by ID and type. StockAt reads InventorySqlRepository.AllById[item.ID].QuantityOnHand. All three assume a single location and a screen whose base Transaction is filled on load, and the new screens break both assumptions. SrvControl keeps its empty transaction in a property of its own, so the base Transaction tells me nothing. I will wait on screen.Created and then call ReloadDataAsync as before.

The transfer test breaks the single-location assumption. An inventory item gets one tile for each location that holds it, so matching on ID and type makes Single throw as soon as the item has a balance at a second location. Pick therefore also matches on the Location of the tile's Inventory and takes the item's own location. Non-inventory saleables pass, because both sides of that comparison are null. For the same reason StockAt has to search All by ID and location instead of AllById. It takes an optional location and falls back to the item's own, which lets existing callers stay as they are.

Some setup has no screen behind it. A supplier saved through SupplierSqlRepository is not written to the local copy the screens list from, so after saving I refresh from remote before choosing it in the combo box. A second location can be saved through BusinessLocationSqlRepository with IsStore and ContainsInventory set. No screen but a transfer creates an item balance at that location. To give Amoxil three units at the ward before the transfer, I insert a row into inventory_balance_by_location directly. Flagyl gets no row there, so the test also shows that the transfer creates a first balance.

The paid path is the hardest part. Ticking PaidCheckBox and clicking Submit opens NewReceiptControl or NewSupplierPaymentControl with ShowDialog, which blocks the click. A WinForms timer still ticks inside the modal loop, so before clicking I start a timer. It looks through Application.OpenForms for the payment control, stops itself and runs the test's answer. If the answer throws and the window stays open, ShowDialog never returns and the test hangs. So I capture the exception with ExceptionDispatchInfo, close the window, and rethrow once the click has finished. The click waits for both the answer and an emptied cart. In the refusal case the window stays open after Pay, so the answer reads MessageLabel and closes the form itself.

For each screen I assert what a user would care about. Purchase stores the supplier and lines with the edited unit cost. It raises stock, writes the new UnitCost back, and adds the total to the supplier's balance. A purchase order and an SRV are stored with their lines, and for the SRV I check the Source name. Returns inwards raises stock. Returns outwards lowers stock and reduces the supplier balance by the lines' cost. The SRV reaches the server from its own thread after the local save, so its save click also waits until SrvSqlRepository returns the voucher.

On payments, a paid sale stores a receipt linked to the sale for the full total on the chosen account. The sale becomes Paid and the bank balance grows by the total. An overpayment shows "Amount paid cannot be more than invoice total!", stores no receipt, and leaves the sale Unpaid with zero paid. A partial supplier payment of 50 links purchase and supplier, leaves the purchase Unpaid, lowers the supplier balance, and takes the cash account to -50.